Tests for e-way bill generation, e-invoicing and the GSTR summaries build their sales bills from hand-written rows. Those rows drift from what the sales bill screen actually stores. For example, the vehicle type is saved as "R" rather than "Regular", and the line's GST percentage is left unset. Those tests can therefore pass while real bills fail. Other test classes need an easy way to get a bill saved exactly as a user would save it through the screen. It should take a chosen GST rate within the state, a chosen buyer GSTIN (possibly none), and road transport details typed on the Eway Bill Details tab.

SalesBillTest already has Masters(N), which creates the customer "SB Customer N", the item "SBI" & N and the tax "GST 18 N". It also has NewBill(N, "2"), which opens the bill form, and ClickToolbar for saving. What is missing is a single entry point that other classes can call to get back a saved bill's id and printed number. I want it shared, so EwayBillTest and GSTRB2BTest can drive the real screen instead of inserting header, detail and EwbDtls rows themselves. Fixing those inserts by hand would only chase the screen again the next time it changes.

For a rate other than 18, I insert CGST and SGST ledgers at half the rate, named with the half rate and N so they stay unique. For 18 I assume the ledgers Masters relies on already exist; that still needs a look. I then set the tax master to Rate and give the product CGSTPer/SGSTPer of Rate/2 and HSN 8471. The customer gets the GSTIN plus Chennai and 600001, because the e-way and e-invoice payloads probably need a city and PIN. Rate/2 is a Double in VB. For an odd rate such as 5 it becomes 2.5, and the string it produces may depend on the culture's decimal separator. Every rate I plan to use here is even.

On the form I set transport mode Road, distance 85, vehicle number and vehicle type Regular, then save. The save should produce exactly "Record Saved;" followed by the print message. The report viewer it opens must be disposed, or later tests will find stray forms. I read the id back and build the number as coalesce(Prefix,'')||Sales_Bill_No, joining on the customer name, which is unique per N.

An empty GSTIN has to work, since the B2B test uses it for a buyer who must not be listed. The tests using this should check that Eway Bill Generate sends mode 1, 85 km and CGST 6 / SGST 6 for a 12% bill, and that a GSTIN-less buyer gets "Records Not Found". The hand-built fixtures in EInvoiceGenerateTest and EwayBillTest should also be aligned: GSTPer set to the whole rate, and VehType "Regular".